Custom Fabric components registered through the builder are not handled correctly when they re-render. When a view is rendered again with new props, the update-props handler should receive, as its old props, the exact props object that was created for the previous render. When a custom shadow node is cloned during a re-render, the component author should get a hook, registered on the builder, that is given both the new node and the node it was cloned from. The clone should start as a copy of its source, so per-node data and state are not lost.

The component builder already lets a component supply a props factory, an update-props handler that gets new and old props, a shadow-node factory, and measure and layout handlers. The tests only render each component once, so they never check what old props look like on a second render. They also never check what happens to a custom shadow node when the engine clones it. In the layout test, the state moves from 1 to 2 between two layout passes on the same node, and nothing re-renders in between. I still need to look at how the engine fills in old props on an update. It probably passes something other than the instance created earlier, or the tests would not need to pin it down. Cloning also seems to lose or ignore the custom node's data.

For props, I want the handler's oldProps to be the same object the props factory produced earlier, not a fresh wrapper around the same values. Authors may keep state on their props object or compare references, so the test should check identity. It should keep a reference to the first props, render the same tag again with a value of 0.75, check that the old props are that same instance, and check that the handler logged "props 0.75" as the sixth call.

For shadow nodes, I could simply run the create-shadow-node factory again on clone. That would throw away anything the author set on the source node. Instead I will add a cloner callback that receives the new node and its source. The new node is first given a copy of the source's Tag and state data, and then the callback runs. The test depends on this order: the cloner appends " clone" to node.Tag and logs "clone panel to panel clone", which only works if the node already carries "panel" when the callback starts. If no cloner is registered, the copy alone should still keep the node usable.

In the layout test, a render of the panel goes between the two layouts. The expected sequence becomes: the first measure, layout and metrics; then the clone message; then a measure on "panel clone" with state 2, a layout on "panel clone", and the same 200x40 metrics. This shows that later layouts run on the clone and that the state update carries across. The mount, key, char and focus calls that follow should stay as they are. The builder interface and the engine both need the new registration and the clone wiring, and those still need a look.